The raw-print function class uses cryptic names such as desactivarS, ss and ss2 for the closing sequence and for the strings that replace the opening and closing tags. Anyone reading the tag-substitution code has to trace every assignment to see what each one holds. The names should say what they mean, and the printing behaviour must stay exactly as it is.

FuncionImpresion keeps the activate and deactivate byte arrays. When EncodingActual is set, it turns them into strings: SecuenciaActivar and a private field called desactivarS. The substitution method then swaps the opening tag for ss, which is empty when sustituirNulo is set and SecuenciaActivar otherwise. It swaps the closing tag for ss2, which is empty when sustituirNulo is set or Swiche is false, and desactivarS otherwise. The logic is fine, but the names hide it. desactivarS sits next to the byte field desactivar and differs only by a trailing S, and ss and ss2 say nothing. I'll rename the field to secuenciaDesactivar so it pairs with the SecuenciaActivar property, and the locals to secuenciaApertura and secuenciaCierre so they match the tags they replace. Other files in the project are getting the same kind of cleanup of single-letter or abbreviated locals.

This is a pure rename. No condition changes, the order of the two Replace calls stays the same, and the field stays private, so nothing outside the class can depend on it. I still need to check that desactivarS isn't used anywhere else in the class. A test should confirm that with an encoding set, the opening tag becomes the activate sequence and the closing tag becomes the deactivate sequence only when Swiche is true. It should also confirm that both tags collapse to empty strings when sustituirNulo is true.